The behaviour-tree setup for the Groundler enemy is hard to follow. Its routines are named `routine`, `routine2`, `routine3` and `composite`, so a reader has to trace every `Add` call to work out which branch handles which trigger state. Multi-condition branches also wrap their conditions in a bulky explicit array. Please make this method read like the state machine it builds: each routine named after the state or role it serves, and conditions written plainly. The enemy must behave exactly as it does now. The other AI controllers built the same way should get the same cleanup so they stay consistent.

The method puts a top-level selector under the root and hangs four branches off it, one per trigger state. The first branch sets TRIGGERING. It needs the state to be UNTRIGGERED, the player within `Range` and line of sight. An iterator gated on TRIGGERING plays "Emerge", drops invulnerability on `DamageSource` and moves to TRIGGERED. A parallel routine gated on TRIGGERED turns toward the player, shoots, and switches to UNTRIGGERING once the distance passes `Range + 20`. A last iterator gated on UNTRIGGERING waits for attacks to finish, plays "Hide", restores invulnerability and returns to UNTRIGGERED. None of the generic names say any of this; `composite` is especially misleading because every routine here is a composite.

I'll name each routine after what it governs. The top selector becomes `stateSelector`, and the three gated routines become `triggering`, `triggered` and `untriggering`, matching the `TriggerState` values that gate them. Someone reading `triggered.Add(new ShootAtTarget())` can then tell when shooting happens without scrolling. I considered going further and splitting each branch into its own helper method. That would scatter a short, linear tree across several methods and hide the order in which branches join the selector, and that order matters. Renaming keeps the tree flat and readable from top to bottom.

For the conditions, `Routine.Add` probably already accepts a variable list of conditions. The Colossus controller passes two conditions straight to `Add` for its `BackUp` branch, so the explicit `new Condition[] { ... }` wrapper is just noise. I'll pass `ConditionTrigger`, `CheckDistance` and `CheckLineOfSight` directly, and do the same in ImpFlying's wake and chase branches.

The main risk is reordering something while renaming. The selector's child order sets priority, the iterators' child order is the emerge and hide sequence, and each branch's conditions should stay in the same order and be attached to the same branch. The numbers must not change either: the 0.4-second animations, `Range + 20f` for hiding, the turn parameters 1.5 and 180. The existing comments explain the design (waiting for attacks before hiding, the gap that prevents flickering), so they should stay next to the routines they describe. The same treatment goes to HideAndShoot, ImpFlying, Colossus and any similar controllers, with names that fit each tree, such as `hideAndShoot`, `getCloser` and `movementSelector`.

Since nothing should behave differently, a test should pin down structure and transitions, not names. Building the tree for a Groundler and checking that the top selector's children come in the same order, with the same routine types and the same conditions, would catch a misplaced `Add`. A state-level check would add more confidence: drive the controller from UNTRIGGERED through TRIGGERED and back, and confirm invulnerability is off only between "Emerge" and "Hide".